The monitor event classes use awkward parameter names such as event_Renamed and object_Renamed in their copy constructors and equals overrides. These names read badly and look accidental. We want plain names like event and object so the code is easier to read, with behaviour unchanged.

In PlatformMonitorEvent, the copy constructor takes a parameter called event_Renamed. It passes that to the base copy constructor, and when the value is non-null it copies getPlatform(). The equals override takes object_Renamed, type-tests it against PlatformMonitorEvent, casts it, and compares platform with a null check. The suffix exists only because event and object are C# keywords. I can keep the natural names by writing them with the verbatim prefix, as @event and @object. That renames only the identifiers and leaves the semantics alone. I prefer this to picking a new word like evt or other, because it keeps the names that callers and documentation would expect.

The same rename should be applied to the sibling event classes and to PlatformTreeNode, which take event parameters too, so the codebase stays consistent. Callers are not affected, because parameter names are not part of the call syntax unless someone uses named arguments, and that is worth a quick search. Tests should confirm that copying from null leaves platform null, that a copy keeps the platform, and that equals still returns false for an object that is not a PlatformMonitorEvent and handles null platforms on both sides.